The application cannot print a carriage note (carta de portes) for the phytosanitary products (RETO) on a sales delivery note, sales invoice or similar document. Users who ship plant-protection products need this paper to travel with the goods, and today it has to be made by hand. The fix should print it from the document's own data, optionally showing the invoice that covers a delivery note, and should also offer a one-call variant for a sales invoice. Separately, there should be a simple way to print a purchase delivery note's documents with given options and learn whether that worked.

This printing helper class already knows how to load a report with ReportLoader, fill generic parameters and formulas, and send it to a printer. The nearby code, the call ending in Imprimir(false, true, impresoraAlternativa, ...), follows that same pattern. What it lacks is any entry point for a RETO carriage note. The report is CartaPortesFitosanitarios.rpt, which I reach through Listado, and it needs the same dataset the print service builds for the document. So I do not write a new query. I ask OAS.Uow.Impresion.GetDataSetDocumento with an ImpresionDocumentoRequestDto whose TipoDoc and single SerieNumero entry carry the document type, serie and number.

I take the document type as a string (AV, FS or FV) instead of adding one method per type. The caller decides the kind of document, and the report is the same for all of them. I bind each subreport by table name with ReportLoader.AsignarTablasPorNombre, because the main SetDataSource probably does not reach subreports. When an invoice is passed for a delivery note, its serie-numero goes into the Factura formula. After that, RellenaParametrosSinValor fills in whatever the report still expects. I set NombrePdfEmail so that exporting gives a readable file name. For invoices I add a thin wrapper that passes "FV". For purchase delivery notes I add a wrapper over ImpresionDocumento.Imprimir with TipoDoc.Albaranes_compra, defaulting null options, so callers get its bool result back.

On edge cases, a null document returns without doing anything. If the dataset is null, has no tables, or its first table has no rows, I add an error to LiteralList that names the type and serie/numero, and then I stop, so no empty report gets printed. If OpenReport fails, I return quietly, on the assumption that it reports its own error, which is worth checking. A null printer name becomes the empty string, which probably means the default printer.

Callers in the views still need wiring up, and I should confirm that the report's formula is really named Factura. A test should show that a missing document produces the error and no print, that the Factura formula is set only when an invoice is given, and that the FV wrapper requests the FV type.